The asset browser does not yet give dependable results for the engine's built-in effects: starfield, plasma waves and ocean waves. A query should return them when the requested collections and asset types include them. It should return nothing when the query asks only for other types, such as images or video, or for no collection at all. Search text should match regardless of letter case and extra spaces. Callers also need a full list of built-ins sorted by name. Without this, effect pickers and search boxes built on the browser cannot be trusted.

Queries go through `ExecuteQuery`, which fills an `AssetBrowserQueryResult` that callers read through `ResultCount` and `GetResult`. The browser also has `QueryAllBuiltInAssetsAsList`, with an optional asset type filter. I still need to check how the current implementation handles built-ins: whether it filters by `Collections` and `AssetTypes`, how it matches `SearchText`, and whether the result records the query it answered. The tests rely on that last point, because they read `result.AssetTypes` and `result.Collections` back after a query that finds nothing.

Two orderings matter, and they differ. A default query returns the effects in registration order: starfield, plasma-waves, ocean-waves. A search for "waves" keeps that order, so plasma-waves comes before ocean-waves. The full-list call, by contrast, is sorted by name, giving ocean-waves, plasma-waves, starfield. I will keep the query path in registration order and sort only the list, rather than sort everywhere. Sorting everywhere would hide the difference and change what existing query callers see.

Several edge cases need defined behaviour. A type mask without `Effect`, such as Image | Video, must give zero results while still echoing the mask. `AssetBrowserCollectionFlag.None` must give zero results. With `LocalAssetLibraries` selected, "PLASMA  waves" must match exactly one effect. That means matching ignores case and probably splits the search text on whitespace, so the double space is harmless and every term must appear. Matching the raw string as one substring would fail on that input. Passing a null result object should throw `ArgumentNullException` up front, rather than fail later inside the query.

The tests build the browser from `EngineSession.Start().AssetBrowser` with a `false` flag. The meaning of that flag is unclear to me, and I should confirm it before relying on it. The URLs follow the form builtin://effects/<name>, and the test strips a fixed 18-character prefix, so that exact form must stay stable. One test should pin the search result and the sorted full list. A second should pin the default order, the empty-type and empty-collection cases with their echoed flags, multi-term case-insensitive search, an empty Video list, and the null-argument check.